Converting IComparable values to double for charting is done through helpers with opaque names, DirectorySet.bpp and BuilderSettings.bob, spread across many classes. The same conversion should go through one clearly named BuilderSettings entry point, so readers can tell what each call does.

In GetInitialMinMax, the X range starts from the values at pointRange.Min and pointRange.Max. When visibleXRange is non-null and not an IndexRange, its Min and Max are used instead. Every one of these conversions goes through DirectorySet.bpp, and nothing about that name says "to double". A near-identical CopyBuilder elsewhere uses BuilderSettings.bob for the same job, so it is unclear whether two different conversions exist. I am routing all of these through BuilderSettings.ToDouble, one name that states its intent. I am not adding local wrappers per class, because that would only spread the problem.

The call sites change only the name. The branching on visibleXRange stays exactly as it is. The same replacement has to reach the other users: the resampling loops, the stacked-series sums, the regression code, and some comments. Tests should check that ToDouble gives the same results as the old helpers for numeric, DateTime and NaN inputs, so that ranges and stacked sums do not shift.